Two problems affect the PAN-OS client when it pushes certificates and configuration. First, the private key goes to the firewall as plain PEM, along with a freshly generated passphrase that the firewall expects to decrypt it with. The two don't match, so the key import doesn't behave as intended. Second, a commit is reported as done as soon as the API accepts it. In reality the firewall has only queued a job, so a failed commit goes unnoticed. Key imports should work with the passphrase supplied, and a commit should count as successful only once the firewall says it finished with an OK result.

For the key import, the code sends the certificate first. It then generates a random hex passphrase with RandomNumberGenerator and passes it as the passphrase query parameter. But the body it sends is the caller's privateKeyPem unchanged, so the passphrase is never applied to anything. The firewall treats the passphrase as the secret protecting an encrypted key, so the key itself has to be encrypted under it. I'll load the pair with X509Certificate2.CreateFromPem and take the private key as RSA, falling back to ECDSA. I'll then call ExportEncryptedPkcs8PrivateKeyPem with that same passphrase, using AES-256-CBC with SHA-256 and 100,000 iterations. An alternative is to ask callers for an already encrypted key, but that would spread passphrase handling across callers. Keeping it here means the passphrase is still never persisted. The null-forgiving fallback assumes the key is RSA or ECDSA. Any other algorithm would hit a null reference, which is probably acceptable for a firewall certificate but is worth keeping in mind. CreateFromPem also throws if the key doesn't match the certificate, which surfaces a mismatch before anything reaches the firewall.

For the commit, the code sends the commit request, checks the HTTP status, runs EnsureSuccess on the body and returns. PAN-OS only enqueues a job at that point. I'll keep the root element returned by EnsureSuccess and look for a job element. If there is none, or it's empty, there was nothing to commit and I return. Otherwise I build a show-jobs op URL for that id and poll it once a second until the job's status is FIN. A result other than OK then throws InvalidOperationException naming the job id and the result. There is no overall timeout; the loop is bounded only by the cancellation token. I'm relying on callers to pass a token with a deadline, and that is worth checking at the call sites.

After the HTTP status check, each poll response goes through EnsureSuccess, so an API-level error while polling still throws. The code uses First() on the job element, so a response without one throws rather than looping forever.

Tests should cover several things. The private-key request should carry an encrypted PKCS#8 PEM that decrypts with the passphrase sent in the same request, for both RSA and EC keys. A commit response with no job id should return without polling. A job that reports non-FIN statuses and then FIN/OK should return. FIN with a FAIL result should throw with the job id in the message. Cancellation during the delay should end the wait. Tests need a fake HTTP handler and should avoid real one-second waits where possible.